The play harness has two gaps. Starting it directly at a scene such as 1, 2, 3, Tutorial, Level or SerpentLevel, which are normally opened from the menu or the map, fails in confusing ways instead of with a clear explanation. The "show" output also says nothing about audio. Tests and users want a plain error naming the valid start scenes. They also want "show" to report each sound's clip, playing state, volume and mute, so audio behaviour can be checked from the text alone.

The start routine already checks that scene and data are set and throws an ArgumentException when an option lacks its value. Then it resets the Engine. It does not check which scene was asked for. Some scenes (1, 2, 3, Tutorial, Level, SerpentLevel) expect to be entered from the menu or the map, so starting at them directly probably leaves them without the state they need. I'll reject those names with an ArgumentException, next to the existing argument check, and the message will list the valid starts: 0, 4 to 7, TestScene or TestLoader. Rejecting them up front is clearer than letting the scene break later.

The show routine prints transforms with their positions but no audio. I'll list every AudioSource that has a clip. Each line gives the source's path, the clip name, "playing" or "stopped", the volume formatted with CultureInfo.InvariantCulture so the decimal separator is always a dot, and ", muted" when the source is muted. The music test can then assert on the show text, for example that AudioManager/Music reads "audio shipwreck_theme playing, volume 1", instead of reading isPlaying directly.